The out-of-parlour stall count does not persist. Whatever a user sets, the value goes back to 4 after the settings are saved and loaded again. It is also dropped when one settings object is merged into another, so code holding the shared instance never sees a changed value. The farmer and activation strings are not restored on load either. All of these should survive a save-and-load and a merge. Settings files written by older versions, which have no stored stall count, must still load and keep the default of 4.

Right now GetObjectData writes every field except iOutOfParlourNumberOfStalls. Its doc comment says this is on purpose, so the field always comes back as 4. Merge copies every saved setting from mx, and its comment also says iOutOfParlourNumberOfStalls is skipped. Together these mean a stall count of anything other than 4 lasts only for the current session. On the load side, the deserializing constructor reads iNumberOfStalls and iSerialNumber in a try block, but it never reads iFarmer or iActivation. Those fields are probably written on save, so they are lost on load. I still need to check that the key strings in GetObjectData match the ones I read.

I'll make saving, loading and merging symmetric. GetObjectData writes iOutOfParlourNumberOfStalls. Merge copies it through mx.OutOfParlourNumberOfStalls, and I need to confirm that property exists and returns the field. The constructor reads iFarmer and iActivation next to iSerialNumber. I'll also correct both doc comments so they no longer say the stall count is excluded.

The edge case is old files. I won't read the new stall key inside the existing try block. A missing key there would throw SerializationException and skip every later read in that block, jumping to the shared catch, which would harm settings that loaded fine before. Instead, the stall count goes in its own try/catch after that region. If the key is missing, the catch leaves the field at its default of 4 and everything else still loads. Files that lack iFarmer or iActivation do land in the existing catch. I need to look at what that catch does, so that an older file without those keys still loads as it did before. This read also has to run before the code that locks or replaces the shared instance, so the value is set before that happens.

Tests should cover four things. A settings object with a stall count other than 4 keeps that value after a serialize/deserialize round trip. A serialized stream with no iOutOfParlourNumberOfStalls entry loads with the count at 4 and all other fields intact. Merge carries the stall count from mx into the target. Farmer and activation strings come back unchanged after a round trip.